The nested class inside FTProject that models one node of the variable tree (a folder, page, component, connector or line with its attributes) has an opaque name, `_c249_`. That makes signatures such as `_f1282_`, `CollectReferences` and `AddCircuitReferences` hard to read. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Today `FTProject._c249_` holds text, ID, description, lang, file_name, parent_text, a ParentNode link, an Attributes list and a NodeCollection of children that sets ParentNode when items are inserted or set. Its doc comment already calls it "a node of the variable tree", so I'm renaming it to `VariableTreeNode`. Code that builds or walks reference trees takes it as a `ref_tree` or `tree` parameter, local or out value. I'm only renaming. The fields, the three constructors and the NodeCollection logic stay as they are.

The rename has to reach every use, or the build breaks. That includes the class declaration, its constructors, NodeCollection's base type, owner field and overrides, and the ParentNode field. It also includes the method signatures: `_f1282_` here with its local `tree`, the `_f3073_` overloads and `_f3093_` with its out parameter and fallback `new` calls, `CollectReferences`, `_f40da_` and `AddCircuitReferences`. Other files that aren't part of this work probably reference the type too, so a project-wide search is needed. There is no logic to test. A clean compile plus the existing tests covering reference collection should confirm that nothing moved.